The dual temperature label starts with its Display set to Unknown. Once both the heat and cool values are set, formatting the temperatures throws, because Unknown is neither a Celsius nor a Fahrenheit display. The label should start with a valid display so it renders without crashing.

Right now DualTemperatureStandardLabel's DisplayProperty defaults to TemperatureDisplay.Unknown. When both values are present, the label converts them to cool and heat temperatures and calls ToFormattedString with label.Display. A comment there records that this call throws whenever Display is neither Celsius nor Fahrenheit, and that includes the Unknown default. Any label that receives values before a display is bound therefore crashes.

I'll change the default to TemperatureDisplay.CelciusOne and drop the warning comment, since the default no longer falls in the failing range. This matches the other temperature controls, which are moving to CelciusOne defaults as the enum is renamed to CelciusOne, CelciusPointFive and FahrenheitOne. Making ToFormattedString tolerate Unknown would hide a meaningless setting, so I'd rather not do that. A test should create the label, set both values without setting Display, and check that whole-degree text is produced without an exception.